The nailboard-view test for clicking a 2D line checks only that the line ends up selected, not that the view repaints it in the selection colour. It also sits with the renderable-job tests instead of the view tests. It should also assert that the selected line shows in red, which is the colour the user sees.

Today RenderableJobTests holds a test that calls Program.StartLibrary, builds a MainForm with the nailboard flag, shows it, adds an R2DLine from the origin to 0.1 on x, fits the view and clicks its midpoint through SelectByMouse. It only checks SelectSet.Selected(line). A selection that never reaches the screen would pass it. I move it into this class, which already builds forms through NewForm, so the setup matches the other view tests. I also keep the midpoint in a local so the click and the pixel check use the same world point.

The new assertion uses the Painted helper to check that the pixel under the midpoint is Color.Red. The helper probably reads the rendered form, and I should check that it samples reliably on a line this thin. The summary comment of RenderableJobTests has to stop mentioning click selection of 2D renderables.